The StaticRoomBinding script carries some clutter that makes it harder to read than it needs to be. The generic FindObjectOfType and FindObjectsOfType calls are followed by casts to the very type they already return. The loops that switch floor layouts on and off, and the ones that collect ActivationTrigger children from the active layout, call each child object "before", which says nothing about what it is. I want this tidied up so the floor-switching and trigger-gathering code reads clearly to whoever maintains it next. Runtime behaviour must stay exactly the same.

Right now the instance getter falls back to GameObject.FindObjectOfType<StaticRoomBinding>() when Awake has not yet set the instance, and it casts the result "as StaticRoomBinding". The layout-switching code gathers FootstepMaterialSys components with FindObjectsOfType<FootstepMaterialSys>() and casts the array "as FootstepMaterialSys[]". It then clears power use on every Power_Base it finds, again with a redundant array cast. The generic overloads already return the typed object or array, so every one of these "as" casts does nothing. It only makes a reader wonder whether a conversion is happening. I drop them and keep the calls exactly as they are.

Two loops walk transform's children. One turns on the child whose name matches the requested name and turns off the rest. The other only inspects whichever child is already active. In both, the child GameObject is held in a local named "before". That name suggests a previous state that doesn't exist. The object is simply a floor layout under this binding. I rename it to "floor" in both loops and leave alone the inner loop that gathers ActivationTrigger components from the floor's direct children into atList. The variables are local, so nothing outside these methods refers to them and no other file needs touching.

I considered going further, for example collapsing "floor.name == name ? true : false" to the bare comparison or dropping the "== true" on activeSelf. Both are equally redundant. I'm leaving them for now to keep this pass narrowly about the casts and the misleading name, with nothing that could be mistaken for a logic edit. The two near-identical trigger-collection loops could also share a helper, but that is a structural change and can wait for its own pass.

None of this should change behaviour. The comment about FindObjectsOfType skipping inactive objects still holds, so only the newly enabled layout's footstep materials land in activeFootstepMats. If a test exists or gets added, it should pin down three things. Switching to a named layout enables only the matching child. The active-trigger list contains only ActivationTriggers that are direct children of that child. The footstep list excludes components from inactive layouts. Those results should be identical before and after the cleanup.